The color fields for the bonus tiers in Level1Behaviour, and the green color used when the score reaches the current record, are cluttered with casts to float on expressions that already produce float values. This makes the color definitions harder to read and likely triggers redundant-cast warnings from code analysis. I want these definitions written plainly, so each RGB component reads as a simple "value / 255" fraction. The colors themselves must stay exactly the same, with no visible change in the game.

Every color component in colorBonus2 through colorBonus7 and in greenColor inside the record check, apart from the plain 1.0f values, is written as (float)(n / 255.0f). Since 255.0f is a float literal, the division already yields a float, so the outer cast does nothing except add parentheses and noise. The one mixed case is 139 / 255.0f in colorBonus4 and greenColor. There the integer literal 139 is promoted to float before dividing, so it is also a float division, not integer division. Dropping the cast keeps the value at 139/255 rather than truncating to zero.

I am only removing the casts and their extra parentheses, and leaving the literals alone. I could also rewrite 139 as 139.0f for consistency. The result is the same either way, so I keep this change to a pure cast cleanup. I also notice that greenColor has the same components as colorBonus4, so it could reuse that field. That would be a separate refactor with its own intent, though, so I leave the local variable in place. The comment about the unsigned score being cast to int, and that cast itself, are untouched.

Nothing else has to change, because the Color constructor receives identical float arguments. If a check is wanted, it should assert that each bonus color and the record-green color keep the same r, g and b values as before. In particular, the green channel of colorBonus4 should equal 139/255 and not 0.